When a pattern of character instances is added to the scene, the new objects can end up with the same name as existing characters or as each other. Every instance added this way should get a name no other object has, so objects stay distinguishable by name.

Right now AddPatternInstances hands the instances straight to OnInfoAddRemoveCharacterHolder as a single undo step. It keeps whatever name each CharacterHolder already carries. Instances made from one source probably share its name, so the scene fills with duplicates. Anything that identifies or lists objects by name then becomes ambiguous.

I want to rename the instances before they are registered. I'll collect every name in AllCharacters into an ArrayList. Then, for each new instance, I'll get a name from My3DUtil.GetUniqueName and add that name to the list straight away. That last step matters, because otherwise two instances in the same batch could be given the same name. Doing the renaming here keeps it inside the single undo step and leaves the instance-creation code alone. The empty-batch case skips all of this. A test should add a batch whose instances clash with an existing name and with each other, then assert that every name in the scene is distinct.